On the main menu, the "buy one million" and "remove ads" buttons do nothing when clicked. A completed purchase should add a million to the player's money and show it, or turn ads off. An unfinished purchase should change nothing. Both results must persist after the game restarts, because otherwise paying players lose what they bought.

In BBCrapsMainMenu, the ButtonBUYOneMillion and ButtonBUYRemoveADV cases only break. The checkWaitingForBuyResponceBUYRemoveADV callback is empty. PlusMoney has a second bug: it adds 1000000 to currentAbsoluteMoneyCash and updates TextAbsoluteMoneyWon, but always writes 100000 to the "absoluteMaxMoneyWon" pref. So even if it were reached, the reward would be lost on the next launch. I'll send both buttons through Global.UnityStore.Buy with the product ids "one_million" and "remove_ads". The grant goes in the result callback, not the click handler, so money and ads change only after the store reports a completed purchase. PlusMoney will save currentAbsoluteMoneyCash, and the ads callback will call Global.Core.Instance.DisableAds. Whether DisableAds saves its state across restarts still needs a look.

The new MenuTests case should cover both paths. Clicking both buttons without payment must leave "100,000 $", the pref at 100000, and isAdsEnable true. After a paid purchase, the menu should read "1,100,000 $", the pref should hold 1100000, and ads should be off. After Fresh and MainMenu, ads should still be off and the money should still read "1,100,000 $".